The generated binding invokers for the Telsatia device interfaces are not usable as they stand. When Java returns an object implementing the cash drawer device interface, the C# wrapper has to handle both the drawer-specific calls and the shared device calls. Those shared calls are opening and closing the device, cancelling a pending request, and reading the usage and fail counts. The secondary display device and the fingerprint, serial port and signature operation results have the same problem, since each needs its result code. Every invoker should work on its own and expose its complete interface correctly.

Right now `ICashDrawerDeviceInvoker` derives from `global::Com.Telsatia.IDeviceInvoker` and implements `ICashDrawerDevice`. It defines only the drawer-specific members, for example `queryStatus`, which it looks up against its own `class_ref` with the `()I` signature. Everything the drawer interface inherits from the common device interface is expected to come from the base invoker class. The operation-result invokers for fingerprint, serial port and signature follow the same pattern, chaining to `IOperationResultInvoker` for the result code.

That chaining is the problem. An invoker is a peer wrapper bound to one registered Java type through its own static `_members` and `java_class_ref`. Subclassing another interface's invoker couples two peer types that each carry their own JNI type registration and construction. The inherited members would then be resolved through the base invoker's machinery and not the derived one's. Interface invokers are normally meant to be flat wrappers over `Java.Lang.Object`, so I'd rather not depend on invoker-to-invoker inheritance in any form. Whether the base invokers end up unused, or are still referenced elsewhere, still needs a look.

The alternative the code suggests is to keep the base class and patch around it. I don't like that, because it still leaves each derived invoker sharing the base's peer identity. The cleaner fix is to make each invoker derive from `global::Java.Lang.Object` and implement every interface member itself. For the cash drawer that means adding `FailCount` and `UsageCount` as getters over `getFailCount` and `getUsageCount` with signature `()J`, returning `long`. It also means `CancelRequest`, `Close` and `Open` as void calls with `()V`. Each member follows the existing per-member shape: a static `cb_*` delegate, a `Get*Handler` factory, an `n_*` native callback that resolves `__this` through `GetObject<ICashDrawerDevice>`, and a lazily cached instance method ID. The lookups use the drawer's own `class_ref`. That works because Java resolves inherited interface methods through the subinterface.

Getting the JNI signatures right is the main edge case. The counts are `long` and so need `CallLongMethod` with `J`. Using `I` there would fail the method lookup at runtime. The result codes on the operation results are `int` with `()I` and `CallIntMethod`. The method-ID fields are per instance and start at `IntPtr.Zero`, as the existing members already do, so the first call on each wrapper does the lookup.

The same restructuring applies to the other invokers. `ISecondaryDisplayDeviceInvoker` needs the same five device members. `IFingerprintOperationResultInvoker`, `ISerialPortOperationResultInvoker` and `ISignatureOperationResultInvoker` each need `ResultCode`. Other device and result interfaces that chain to the same base invokers probably need identical treatment, and I should sweep for every remaining subclass of `IDeviceInvoker` and `IOperationResultInvoker`.

A test should wrap a real Java implementation of the cash drawer interface and call every member through the C# interface. That covers `QueryStatus`, `Open`, `Close`, `CancelRequest`, `FailCount` and `UsageCount`, and it shows that no method lookup throws and that each count comes back as the `long` the Java side returned. Equivalent checks on the secondary display and on each operation result's `ResultCode` would catch any invoker that is missing a member or has a signature typo.